A blend row in BlendItem throws a null reference exception when its item cannot be treated as a Gem. This happens for an empty row whose GemId is still 0, or for a non-gem item. The row should still display, keeping its existing label colour, instead of crashing the UI.

Right now the refresh looks up a GeneralItem through DataCache.getDtoByCls with GemId and casts it with `as Gem`. It then reads gem.quality at once to colour _equipmentLabel. The existing comment already admits the gap. If GemId is 0 because the row is empty, or if the id resolves to some other item type, the cast yields null and the quality access throws. That aborts the rest of the update, so the alpha based on whether the label text is empty never gets set.

The smallest fix is to guard the colour assignment with a null check and skip it. The label keeps whatever colour it already has. I'd rather not invent a default quality colour, because nothing here says what an empty row should look like. The text and alpha handling stay unchanged. A test should refresh a row with GemId 0 and a row with a non-Gem id and check that no exception is thrown, the colour is untouched, and alpha follows the empty or non-empty text.